Annotation classes such as circle, square, line and redaction reach the underlying PDF dictionary of the annotation through a base-class member called `ProcessCondition`. That name does not say what the member is. Anyone reading or extending these classes has to dig into the base class to learn that it holds the annotation's own entries, such as /Subtype, /Rect, /C, /IC, /BS and /AP. The member should have a name that plainly says it is the annotation's dictionary, used the same way in every annotation class. Behaviour and the stored PDF content must stay exactly as they are.

Every read and write in the circle annotation class goes through `base.ProcessCondition`. The constructor sets /Subtype to Circle, /Rect to a unit rectangle and /C to red. The interior-colour and border-colour getters read /IC and /C as arrays. Their setters replace those arrays, or assign null when the value is null, and then call `GenerateClient`. `BorderWidth` reads /BS as a dictionary and defaults to 1 when it is missing. When the width changes, it creates the /BS dictionary if needed. At the end of appearance generation, the class stores a dictionary holding /N under /AP. All of this is plain dictionary access on the annotation object.

The trouble is the name itself. `ProcessCondition` suggests a rule or predicate, not a PDF dictionary. Each subclass repeats it about a dozen times, so the misleading name spreads through the whole annotation namespace. The square, redaction and line classes use it the same way: the constructor seeds /Subtype, /Rect and colours, and the accessors read /IC, /C and /BS. I want one accurate name, `AnnotationDictionary`, and every subclass should use it.

I am choosing a straight rename over keeping `ProcessCondition` and adding a second, better-named property that forwards to it. An alias would leave two spellings for the same thing. New code would mix them, and the old name would never go away. The members are only indexed by `PdfNames` keys and assigned, so a rename changes no semantics. It also keeps each call site identical apart from the identifier. I am also leaving the local variable names in these files as they are, such as `optionsMap`, `tablePart` and `alarmId`. Renaming those would add noise and does not serve this task.

Because this is purely a rename, the edge cases are about keeping behaviour, not adding any. Assigning null to /IC or /C must still go through the same indexer, so whatever it does today with a null value, it does afterwards. The colour-space checks before the writes stay where they are. The `BorderWidth` comparison against the current value, and the lazy creation of /BS with its /S entry, also stay untouched. `GenerateClient` is still called after each setter, and /AP is still written through the same indexer.

The base annotation class needs the member itself renamed. After that, every subclass that touches it has to follow, or the build breaks. That covers circle, square, redaction and line, and other annotation types in the project probably need it too. Using the compiler to find every remaining reference is the dependable way to catch them all. I should also check whether anything outside the annotation namespace, or any public API surface or documentation, names `ProcessCondition`. If it is exposed to users, the rename is a breaking change and should be noted.

A test should pin down that the dictionary content is unchanged. A new circle annotation should have /Subtype Circle, /Rect of 0 0 1 1, /C of 1 0 0, and an /AP entry whose /N is present. Setting `InteriorColor` to a colour should produce a matching /IC array, and setting it to null should leave no usable /IC. The same should hold for the border colour and /C. Setting `BorderWidth` on a fresh annotation should create /BS with the new width. The same checks run against the square, line and redaction classes would confirm that the rename held everywhere.